If someone opens My Friends and then goes to Create event and taps Invite friends, the invite picker does not work as it should. It should list the user's friends, and tapping one should choose that friend for the invitation. Visiting My Friends first must not break inviting people to an event, because that is a normal path through the app.

My Friends clears its selection when it opens. The invite popup, PopUpPageFriendsList2, probably shares some friends data or selection state with that page. That would explain why clearing it on the My Friends side leaves the popup's CVFriendsList empty, or makes a tap fail to record anything in listfriendsidstr. Before I change anything, I still need to trace exactly what the My Friends page resets and what the popup reads. I would rather stop My Friends from touching state the popup relies on, or have the popup load and own its own list, than add a workaround inside the popup that re-fills whatever was cleared. The second kind of fix would keep the coupling and break again the next time something else clears the shared state.

For the test, I build the real flow headlessly. I set up two friends with the existing ChatTests.Friends helper, start the App, and navigate to //FriendsListTab. Then I construct the popup. It must show exactly one CollectionFriendsList item whose Friendid is the friend. Tapping item 0 must leave listfriendsidstr equal to that friend's id as a string. The test needs the usings for Models, Views, Xamarin.Forms and the headless helpers.